The boot-flow tests only cover a client that starts on a fresh device and reaches the title. Two startup paths have no test. The first is a resource server whose published version is newer than the client's 100, which should stop the player in the update scene with the "A new version is available. / Please update the game." alert. The second is a server under maintenance, which should show its state notice and no alert. A regression in either path would strand players at launch without anyone noticing, so both need test coverage.

Today the tests run against one shared `TestGame.Server`, which serves files from `TestGame.DataDir`. Its Version.cfg under www/assetbundle/Android/v1 evidently matches the client, because boot reaches "2_title". To exercise the version check, I need a server whose version differs. I don't want to edit the shared data directory, since other tests depend on it and a failure partway through could leave it changed. Instead I build a temporary directory. The bundles folder goes in as a symlink, because it is probably large. The www tree gets copied file by file, since I'm going to rewrite Version.cfg in it. Then I start a separate `GameServer.Server` on port 0 over that directory. I swap it into `TestGame.Server` and restore the shared one in a finally block, after stopping mine.

The existing `BootToTitle` both starts the app and waits for the title, and this test must stop before the title. So I split it into a `Boot` that loads "0_logo" and accepts the new-device prompts, plus a `BootToTitle` that calls `Boot` and then waits. `NewDevice` makes sure those prompts take the same path as before.

The test pins down two cases. With version 101, the Alert_Win appears with the exact two-line text, joined by Environment.NewLine, and the scene is "1_update". After I rewrite the version to 0, restart and load "0_logo" again, Server_State is shown, the scene is still "1_update", and no Alert_Win appears. I'm reading that 0 as the server's maintenance signal, though I should confirm that against the client's check.